The HUD tests need a host mech of a type other than the walker in a garage hangar slot. The known case is a medic carrying a medkit, which the player's healer indicator shows. Today the garage mech helper can only write the walker's type. The healer HUD needs such a mech to be tested at all.

GarageMech in MatchJobTests builds a MechMessage for a hangar slot with an id and slot weapons, but its itemId is always GameHost.MechType. HudJobTests wants a charges mech in slot 1 and a medic with a medkit in slot 2. It currently splices the charges mech in by hand, copying the whole MechMessage string inline with the charges id as itemId. Adding a medic the same way would be a second copy of that markup.

I'd rather give GarageMech an optional type parameter that defaults to GameHost.MechType. Existing callers keep producing the walker unchanged, and HudJobTests can build both mechs through one helper. Then HudJobTests can raise hangarSlotsCount to 3 so the third slot is usable. A test should check that a player spawned in the medic's slot sees the healer indicator, while the walker or charges mech does not.